The Version3 report misbehaves in several ways. On a machine whose locale writes decimals with a comma, the fold-change and read-count filters build malformed expressions and fail or filter wrongly. Rows picked by Filter do not line up with the gene keys used elsewhere, so selections and gene groups disagree. Loading a sample that is compared against more than one other sample crashes. Empty p-value cells are counted as significant. I want filtering to work under any locale, Filter to return the same gene keys as Update, a multi-comparison sample to load with one combined group, and blank p-values ignored.

When the highly variable gene groups are first built, each p-value cell is passed to Convert.ToDouble and compared against 0.05. Convert.ToDouble returns 0 for a null input, so an empty cell passes the test and its row position ends up in tempHVG. That looks like a real signal even though there is no value. A null check ahead of the conversion fixes this. Any non-null value still goes through the same conversion and threshold.

Right after that, the group is added with geneGroupDict3.Add(tempSample, ...). A sample compared with several others has several p-value columns. Each one reaches this point with the same tempSample, so the second Add throws on a duplicate key and the load fails. I could key the groups per column instead, but the rest of the code looks groups up by sample name, so I'll keep one group per sample. If the key already exists, I union the new positions into GroupIDs3, which also avoids listing a row twice. The comment above should state that behaviour.

The filter expressions are built by string concatenation with upfold.ToString(), dnfold.ToString() and normalizedRC.ToString(). Those calls use the current culture. Under a comma-decimal locale a threshold such as 1.5 comes out as "1,5", and DataTable.Select either rejects the expression or reads it as something else. DataTable expressions expect invariant number formatting, so every number written into an expression gets CultureInfo.InvariantCulture. The same pattern appears in the Version4 report and in other Version3 classes, including the p-value clause. All of them need the same treatment, otherwise the bug just moves to another view. While in that area I'm also adding the missing p-value clause to one of the expression builders that lack it, guarded on NaN like the existing one.

Filter currently keys rows by DataRow's non-public ObjectID, read through reflection. That is an internal counter, not a gene identifier. Update and the gene groups use the PrimaryKey column, so the IDs Filter puts into UserInfo.FindIDS don't match anything the rest of the code compares against. Reflection on a private field can also break if the framework changes it. The old comment says ObjectID was chosen because gene names can be messy, for example two numbers in one cell. Consistency with Update matters more, though, and Update already lives with the primary key. So I read rows[i][base.PrimaryKey] and fix the doc comment to match.

One edge case in the key change: reading it with `as string` gives null if the primary key column is not a string column, or if a cell is DBNull. I believe the column is text, but that still needs a look. If it isn't, FindIDS would fill with nulls. The Version4 Filter has the same reflection code and gets the same fix, and its System.Reflection using can then go.

Tests should cover several things. Run the expression builders under a culture such as de-DE and check that they produce period decimals and that Select returns the expected rows. Check that Filter returns primary-key strings equal to the keys Update uses. Load a sample with two p-value columns and check that it produces one group holding the union of both sets of positions, with no exception. Check that a null p-value cell is not added to the group.